The ObjectStore462 migration code, like several sibling files in the migration tool, uses cryptic namespace aliases such as WU for EPiServer. It also uses short, unclear local names, for example a "type" parameter that actually holds a type name and a variable called "t". A reader has to resolve each alias before they can follow which repository or file-system types are meant. I want these references spelled out with their real namespaces and the names made descriptive, with no change in behaviour. The migration code is hard to review, and this cleanup makes it safer to maintain.

In this class, every reference to the EPiServer object repository goes through an alias, WU, that points at the EPiServer namespace. This covers setting the DefaultObjectStore to a SqlObjectStore or OracleObjectStore depending on IsOracle, the SchemaForType check in RegisterSchemaAndType, and the FileItem, DirectoryItem and FileRevision types passed to TypeSchemaBuilder.RegisterSchemaAndType. Since the class already sits inside the EPiServer.Migration namespace, the alias adds nothing except a name the reader has to look up. Writing EPiServer.BaseLibrary.Context.Repository and EPiServer.FileSystem.Handler.VersioningStore.FileItem in full says exactly what is used.

I could also drop the prefix and lean on the existing using for EPiServer.BaseLibrary. But Context is an ambiguous name here: the ObjectStore462 namespace has its own Context class, which ItemInfo refers to as ObjectStore462.Context. A bare Context could therefore resolve to the wrong type, or at least mislead a reader. For that reason I keep the full EPiServer.BaseLibrary.Context path rather than trimming it. The VersioningStore types stay qualified for a similar reason, because the migration target has its own FileItem and FileRevision under EPiServer.Web.Hosting.Versioning.Store. Keeping the source-side names fully spelled out keeps the two apart. One thing to check: the fully qualified EPiServer.BaseLibrary has to bind to the top-level namespace and not to something nested under EPiServer.Migration. As far as I can tell nothing nested shadows it, but I want the build to confirm that.

CreateClassFactory takes a parameter called "type" that is actually a string type name passed to Type.GetType. It then stores the resolved Type in "t". I am renaming these to typeName and factoryType. The behaviour stays the same: Type.GetType still throws on a missing type, and the as cast to IClassFactory still yields null for a type that does not implement it, as the doc comment says.

The same alias removal applies in the ObjectStoreCommon files, which use WU for SchemaForType and for Context.Current.Repository.CreateSession. ItemInfo drops its ObjC2 alias in favour of ObjectStore462.Context. The unused SIO alias for System.IO goes too. I am also tidying a few names and casts in related files: the reader's countCommand becomes command, because it runs both queries, and an event handler gets a descriptive name. None of this should alter the SQL text, the timeouts or the control flow.

Because this is purely a rename and qualification pass, the main check is that the project compiles and that every former WU reference resolves to the same symbol as before. A migration run against a test object store, on SQL Server and on Oracle if possible, should register the same schemas and move the same items as it does today.